The Android project does not build. The notifications bar code calls the StyleHelper text-styling methods with argument names that those methods no longer declare, and the bare name Notification probably resolves ambiguously. The bar should compile and keep its look and behaviour.

The notifications bar creates NotificationsBarTextView and calls StyleHelper.SetStyle with the named argument incomingFontSizeChangeOperator: 20. SetStyle's third parameter is called textSize and now defaults to 15, so that named argument no longer matches any parameter and the call fails to compile. The same likely applies to SetToScrollIfTooMuchText with incomingFontOffSet: 0, though I still need to check that method's current signature. I could rename the StyleHelper parameters back, but other callers probably use textSize by now. The least disruptive fix is to pass 20 and 0 by position, which keeps the same values and works whatever the parameters are called.

The file imports Reach.ElvoVia.Data. Some other imported namespace, probably an Android one, likely also has a Notification type. Adding a using alias that points Notification at Reach.ElvoVia.Data.Notification resolves this without qualifying every use. The check is that the project builds and that the bar still uses text size 20, the rounded yellow border, scrolling for long text, and starts out Gone until DisplayUserNotifications has text to show.